Test helpers currently have to cast kernel objects to their interface types before they can use them. Examples are the device manager's GUI device groups, the current project and cue lists. These casts should no longer be needed, because the session and manager members should expose the interface-typed objects directly. The goal is test code that is readable and less brittle.

Right now KernelGroupMembers casts Session.DeviceManager.GUIDeviceGroups to IEnumerable of IGUIDeviceGroup before calling First and reading GUIDevicesAndGroups. The cast exists only because the declared type of that member doesn't expose the interface. Other test helpers follow the same pattern. ProjectID casts CurrentProject to IGUIProject, and the cue-list helpers cast to IConfigurable before calling getConfigParameter or setConfigParameter. The real fix belongs in the kernel and session types, so that these members are declared with the interface types. With that in place, every call site can drop its cast. I'd rather do that than keep sprinkling casts: a wrong cast only fails at runtime, while a typed member fails at compile time.

Dropping the cast here only compiles once GUIDeviceGroups really yields objects carrying ID and GUIDevicesAndGroups. That needs checking in the device manager. The body of the lookup stays the same: First still throws if no group matches. The existing group-membership tests should still pass, comparing the GUI-side members with the kernel-side ones.